The countdown-and-deal test seats the table but never checks what the player sees before the hand starts. We want coverage showing that the per-chaal stake from the join message reaches the table state and displays in short form (2000 as "1K") before dealing resets it.

Today CountdownAndStartDealTheHand enters the table, calls the shared SeatTwo helper, and goes straight to StartGame(2), after which it asserts the chaal label reads "500" and chips are 49500. Nothing checks the pre-deal state coming from SELF_ON_TABLE_JOIN, in particular the ChipsPerHand field. I want the test to build that join event itself, with Guest at seat 1, Ravi at seat 2, a countdown and ChipsPerHand of "2000". I'll wait until SeatOf(2) is non-null so the assertions don't run before seating finishes.

I'm replacing SeatTwo here rather than changing the helper because other tests probably rely on its current payload. Adding ChipsPerHand there could quietly change what they assert. After seating I want to pin two things: Table.CoinsPerChaal equals 2000, and Area._textCoinsPerChaal.text reads "1K". Together they prove the value was parsed from a string and run through the compact-number formatting. The existing post-deal "500" check stays in place, so the test also shows the label being overwritten once the hand starts.